Looking up treatment items by code prefix (the BM_ZLZD00 query joined to bm_zlxmlb) returns every field of an item except ZYSQID. Anything built from that result therefore has no value for it, even when the table holds one. The lookup should return ZYSQID alongside the existing fields, so callers see the same item data the table stores. The rows returned and their order should stay as they are.

The method builds an explicit column list from BM_ZLZD00 (alias a), joined to bm_zlxmlb (alias b) on lbbh00. It filters with zlxmbh like the escaped DiagItemNumber followed by '%', keeps only Zlxmid>=100, and orders by zlxmbh. ZYSQID is not in that list, so it never reaches the DataSet. The fix is to append it to the select. I qualify it as a.ZYSQID because the query is a join. I have not checked whether bm_zlxmlb has a column of that name, and qualifying rules out an ambiguity error either way. Several other queries in this area are gaining table prefixes for the same reason. I could switch to a.* instead, but that would change the column set and could clash with the b columns already selected, so one extra named column is the smaller step.

The WHERE clause, the ordering and the escaping stay the same. I still need to look at the code that turns these rows into entities. If it reads ZYSQID, it must handle DBNull, because items without a value will come back null. Other queries that load the same item type probably need the column as well, and that needs a look. A test should check that an item with a stored ZYSQID returns that value, that a null one maps cleanly, and that the returned rows and their zlxmbh order do not change.